Under Mono, which has no WPF, printing any report from the client fails. The method that prints refers to the TouchQuote assessments window class when it builds the signed-document attachment, and that window cannot be compiled there. Reports should print under Mono, and the Windows behaviour of attaching the signed PDF should stay the same.

The print path reads the generated PDF at oPQR.PDFLocation. It then calls TouchQuote.FormTouchQuoteAssessments.ConstructAssessmentAttachment inline to build a TouchQuoteSignedDocument attachment, passing a title and a "Report-yyyy-MM-dd-HHmmss.pdf" name. Because that call sits directly in the large printing method, the JIT has to resolve the WPF-based window type when it compiles the whole method. Under Mono that fails, so the method never runs and nothing prints, not even reports that never need the attachment. Guarding the call at runtime does not help, because the failure comes at compile time, before any check can run.

I plan to move the call into a local function, SignedAttachment, that returns QuoteAttachmentBase. It compiles as a method of its own, so the WPF type is resolved only when it is actually called. The arguments, including the invariant-culture file name, stay the same, so Windows output does not change. Whether the attachment call is ever reached under Mono still needs a look. A test should check that the attachment name and type stay as they are.